The report option enums in the library only accept one spelling for each choice. The report screens and code use other names for the same options, such as ClyCd or ClientId for file-number order, NotFiled for pending, or FirstPageOnly for letter pad. Those names fail to resolve, so reports cannot be set up with the names they actually use. Each of these names should map to the existing option with the same meaning.

Right now each report option enum (eMisMainOrder, eMisRetDate, eMisRetDateField, eMisBDayOptn, eFileUsrOrder, eMisAllPartic, eMisRefundEntries, eRepPage, eMisRetEntries, eMisFileNdxOrder) declares one name per value. Any caller using a different label for the same option, such as GroupCd, After_31Oct, PAN, AllReports or FileNameWise, has no matching member. Some of these are probably parsed from strings, though that still needs a look. I could rename the members or add translation at each call site. Renaming would break every current user. Scattered string maps would drift apart. So I am adding alias members set equal to the existing ones, for example ClyCd = FileNo, NotPaid = Pending, FileName = FileNm. The underlying numbers stay the same, and old names keep working. The statement-of-income option enum elsewhere gets the same treatment.

There are a few catches. Aliases share values, so Enum.ToString and Enum.GetName on a value may return either name. Any code that lists Enum.GetValues or GetNames to fill a dropdown would show duplicates. Those uses still need checking. The eMisBDayOptn mapping is a judgement call: Client = All and Employee = Month. PAN differs from Pan only by case, so Enum.Parse with ignoreCase already matched it. It only matters for case-sensitive parsing and for direct references. Tests should check that each alias parses to its intended underlying value. They should also check that the original members' numeric values are unchanged.